In the filter's property grid, the row for the currently selected triangle group never gets its group-type editor or its value validation. Separately, toggling whether the border counts as significant leaves dependent significant-edge settings stale. Both should behave correctly.

CustomRecordCellEdit and ValidatingEditor compare the row's field name against the literal "_groupTypeEdit". That is the name of the repository item, not of the bound property. The grid reports the property name, which is probably Current, so neither branch ever matches. As a result the row falls back to a default editor and any value passes validation. Comparing against nameof(Current) fixes the match, and it stays correct if the property is ever renamed. Both methods need the same change so the editor and the type check agree. A test should show that the Current row gets _groupTypeEdit and that a value which is not a TriangleGroupQuantityTypes is rejected.

The setter for _includeBorderAsSignificant returns early when the value is unchanged. When it does change, it only invokes PathFindingChanged. Other significant-edge parameters probably notify through RaiseSignificantEdgeParamsChanged, so this flag should raise that too, before PathFindingChanged, keeping the early return as it is. A test should check that the event fires once on a real change and not at all when the same value is set again.